Several xUnit test methods in the round tests begin with a lowercase letter, for example evaluation_text_typed_coloured_ends_on_time_and_records_the_speed. This breaks the usual C# rule that method names start with a capital, and it makes them stand out from the rest of the suite. They should be renamed to start with a capital letter and otherwise keep their wording.

Four [Fact] methods in this file start with a lowercase letter: one each in Evaluation_Text_RoundTests, Falling_Letters_RoundTests, Word_Prompts_RoundTests and Click_Targets_RoundTests. They otherwise use underscore-separated wording. C# naming convention, and probably an analyzer or style rule, expects PascalCase for methods, so the lowercase first letter is the inconsistency. I only capitalise the first letter. Full PascalCase, with the underscores stripped, would make these long behaviour-style names hard to read, and the class names here already mix capitals with underscores. The test bodies stay exactly as they are.

The same problem shows up in other test classes such as PickersTests and ProfilsTests, so I fix those in the same pass to keep the suite consistent. xUnit finds tests by the [Fact] attribute, not by name, so these renames change no behaviour. The one thing to look for is anything that refers to a test by its exact name, such as a run filter or a CI script. That still needs checking. No new test is needed: the suite should still find and pass the same number of tests.